The form's code-generation handlers carry dead locals and one-use temporaries. One `nIdx` is read once, another is never read, a `btn` cast is never used, a `str` is reassigned only to be passed straight on, and lowered type strings are kept in variables used once. The same clutter appears in the sibling builder forms. This makes the handlers harder to read and draws compiler warnings about unused variables. I want these spots cleaned up so the code says what it does directly. What the generated VBA looks like, and how the form behaves, must stay exactly the same.

In the name-changed handler, `nIdx` holds `tabCtrl.SelectedIndex` only to index `lstVarName` once. In `TxtRange_TextChanged`, `nIdx` is assigned and never read. The mouse-hover handler casts `sender` to a `Button` into `btn` and then passes `sender` itself to `GenerateSpecialCode`, so the cast does nothing. The range-parsing routine declares `str = ""` up front, then in each branch copies `strRange` or `strCell` into it and uses it right away.

I'll inline each of these. I'll index with `tabCtrl.SelectedIndex` directly, split `strRange` directly and pass `strCell` straight to `GetRowAndCol`. The two unused locals go away. I'm inlining instead of renaming because none of the values are reused or mutated between assignment and use. The cast might look like it was guarding the sender type, but a bad cast would throw before `GenerateSpecialCode` even runs. Dropping it only changes what happens if a non-Button is ever the sender, and the hover handler is probably only wired to buttons. The `str` removal is safe only if no later code in that method reads `str` outside these branches, so I need to check the rest of the method before deleting the declaration.

The sibling builders show the same pattern. Each stores `ToLower()` in a one-use local (`strInitializeLowwerCase`, `t`, `valueCheck`) before calling `IsNumericType`. I'll pass the lowered value directly in every branch. Nothing here should change the output. A quick check should confirm that a given range such as "B3" or a two-cell span still sets the bounds and the generated VBA the same as before, and that switching tabs still keeps per-tab names.